The business-layer repositories still use the old enum names, such as MessageType.Information, MessageType.ERROR and MessageType.WARNING. These no longer match the renamed members, so the code fails to compile. Every reference, including the cashbox lookups, needs to use the current member names so the project builds and behaves as before.

In this cashbox repository, four catch paths build a fresh Response<Cashbox> with Error set to true and messages like "Error al obtener la caja." or "Error al obtener las cajas." Each one tags the response with MessageType.Information. The MessageType enum has been renamed to Info, Error and Warning. The old Information member is probably gone, so these references break the build. The fix is to point each of them at MessageType.Info. Adding an alias such as an obsolete Information member to the enum would also work, but it would keep two names for the same value, and the sibling repositories are being moved straight to the new names. The messages, the Error flag and the early return stay the same.

The same rename runs through the other POS repositories. They switch ERROR and WARNING to Error and Warning, and LogHelper.LogType.LOCAL_AND_SERVER to FileAndMail. Some comments mention the old names, and those should be updated too. The main check is a clean build. If a test exists, it should confirm that a failed cashbox lookup still returns Error true with MessageType.Info.